The win/loss and pattern-code logic checks whether a prediction was a hit by comparing the nullable `ox` character against the bare number 79. This works because 79 is the code for 'O', but a reader cannot tell what is being tested without knowing that, and the comment repeats the magic number. Please make these hit checks say plainly that they test for 'O'. The results must stay exactly the same: the same 승/패 lists in Wltv0, Wltv1 and Wltv2, and the same four-digit codes in Code0.

Right now the block loops over d0, d1nn and d2nn mark a block as 승 when any of its three items has `ox` equal to 79. The Code0 builder emits '1' for each of items i-6 through i-3 whose `ox == 79`. Since `ox` is a nullable char, C# promotes it to int, so 79 matches exactly 'O'. A null `ox` makes the comparison false, which counts as a miss or a '0'. The behaviour is correct. The problem is only that the intent is hidden. Nearby code elsewhere does the same thing with 80 and 66 for 'P' and 'B', and those are being rewritten as character literals at the same time, so this file should follow.

I'll replace each 79 with the literal 'O' and leave the loop bounds, block indexing and string output alone. A char-to-char comparison on a nullable char is still lifted, so null still gives false and every case behaves as before. I'm keeping the lambda form with `Enumerable.Range(0, 3).Any` rather than restructuring, because the goal is readability without any change in semantics. I'll also fix the Code0 comment so it says "a hit (O)" and no longer mentions "the 79 test". Otherwise the comment would refer to something that no longer exists.

To check it, a test should feed a known sequence of `ox` values, mixing 'O', 'X' and null, through these paths. It should then confirm that Wltv0, Wltv1, Wltv2 and Code0 match what the numeric version produced, in particular that null and 'X' both count as misses. I should also search this file for any other bare 79, 80 or 66 comparisons that I haven't looked at yet.